There is no UI test that covers opening the service card screen read-only, the way the reconciliation screens open a service from a closed period. Typing into a field must not put that screen into edit mode or allow saving. A test is wanted so this protection cannot quietly regress.

The service card form, EnterServiceCardsForm, takes a restock id and a flag. Passing false probably means the caller does not want the service edited, which is how the reconciliation screens open a service from a closed period. The existing tests open the card normally and check the editing behaviour. Nothing confirms that the non-editable path ignores changes to fields. If it regressed, an operator could change and save a service from a closed period, even while holding every relevant permission.

I want the test to be as strict as possible. So I grant ENTERSERVICECARD_WITHHELDFORM, EditServicing and CompleteServicing, which rules out permissions as the reason saving is blocked. Then I open restock 1 with false and set curCoins to 99. Two things should hold: the form, cast to BaseDataForm, reports InEditMode as false, and btnSave stays disabled. I follow the existing Screens.Opened and Find pattern, and no production code needs to change.